Finishing a race in the "Editor" scene leads nowhere. No stars are given, no reward is paid or shown, and the best lap is not kept. The only way out is the pause screen's main-menu button, so circuits and worlds never unlock through play.

The player's finish should count. In a normal race, the stars follow the finishing place. In time trial, they are the ones the HUD lit on the player's row. The circuit's reward should be paid and shown when the stars earn it. Once every car is placed, the game should return to the circuit list, or to the league standings in story mode, with new circuits and worlds opened.

Today the race HUD, `PositionMgr`, already raises `OnFinishCar`, `OnNewRecord` and `OnRaceFinish`, and the quick-race test listens to the first two. The test also states the gap: after the player's finish the car just rolls to a stop. It leaves by `Pause().GoBackToMenu()` and checks that Circuit01 still has zero stars. As far as I can tell, nothing in the game subscribes to those events. The results have nowhere to go, and progression (stars opening circuits and worlds) is unreachable in play.

`SceneCreator` is the natural listener. It already finds the `PositionMgr` in `StartRace`, knows the selected circuit through `GameInfo`, and owns the race setup. I could put the logic into `PositionMgr` itself, but that would tie the HUD to the database and the reward window. `SceneCreator` keeps the positions manager in a field, subscribes to both events, and unsubscribes in `OnDestroy`.

On the player's finish, it handles three things:
- It stores the best lap if it beats the circuit's own.
- It computes stars as 4 minus the place for the first three places, and zero otherwise. In time trial and kill-to-snowman it counts instead the stars lit on the HUD row for the player's place.
- It shows the reward only when `SetStarsInLevel` reports an improvement.

The reward window stops every car, so the race has to end after the reward has been seen. The exception is when the last cars have already crossed the line in the meantime. At that point `PositionMgr` disables itself, and I must not end the race twice.

Getting back to the right screen also needs changes elsewhere:
- `CircuitSelection` should set `NextScreen` to "CircuitSelection" before generating a single-player race, so the return lands on the list. Story mode already sets "TournamentScreen".
- The race scene builder must create a rewards window, since `Rewards.Singleton` is used in the race.
- The league path needs its points given by arrival order, and its own reward when the league ends. That is covered by a separate test in the world-screens tests.

That league test reuses `Race()` and `Hold()`, so both become internal rather than private.

The quick-race test should now pin down the whole loop. The player holds the turbo again to the finish and wins. The test then checks:
- Circuit01 has three stars, the coins rise by 50, the reward text reads "50 Gadires", and the reward window comes into use.
- The circuit's best lap equals the HUD's.
- The race-end event fires with four arrived cars, the player first.
- The circuit list comes back once loading has exited. It shows "3" stars, three lit stars and the formatted best time on Circuit01, and Circuit02 unlocked as a time trial.

Racing Circuit02 then covers the time-trial path. Every car is placed in arrival order and the player is not last. The player's row shows two lit stars, the circuit gets two stars, and no coins are added.

Back at the list, five forest stars should announce the new world. That popup leads to the world list with "User Circuits" unlocked. Next comes the "do you like this game" prompt, whose Yes opens the rating prompt. Finally, reopening Forest must not announce the world a second time.